The local names in the banner cloth mesh code say the opposite of what they hold, which makes it hard to review and risky to change. The variable called `bottom` keeps the highest y, `clothBottom` is a midpoint, `length` is a summed facing direction, `across1` sits next to a vector named `across`, and the normal-map flip loop indexes with `half` and `forgot`. I want these locals renamed so each name matches its meaning, with no change to the built mesh, the emblem placement, the inventory icon or the flipped normal map.

The fitting routine first sums the mesh normals into a vector called `length`, falls back to `Vector3.right` when the sum is near zero, and crosses `Vector3.up` with its negated normalized value to get the level `across` direction. That sum is a direction the cloth faces, not a length, and the comment above it already says "facing". Next, the vertex loop tracks `first`, `last`, `hem` and `bottom`. `bottom` takes `Mathf.Max` of `v.y`, so it is the top of the cloth. That is the worst name here, because it feeds `clothBottom`, `scale` and the "no size" check, and a reader would reasonably assume the sign is wrong somewhere.

`clothBottom` is then built as the mean of that top and `Mathf.Min(pointTop, bottom)`. It is a midpoint between the highest y and the lowest side y, and the emblem is centred on it, both on the cloth and in the icon. I'll call it `clothMiddle` and the earlier value `top`, and update the comments that mention them. The comment about capping pointTop "so a mesh with no side vertices still centres on" it needs the new name too. `hem` already reads correctly as the lowest y, so it stays.

The per-vertex array `across1` holds the tent value, 1 − |2·along − 1|, which is 1 in the middle and 0 at the sides. The comments already describe the first fit as "u = strip + width * tent", so `tent` is the natural name, and it ends the near-clash with the vector `across`. In the second fit, the intercept `fabric` is just the v at height zero. `baseV` says that, and I'll use it in the comment and in the `emblemRect` expression. `strip`, `width`, `miss`, `lift`, `off`, `u`, `height` and `v1` I leave alone, because they either read fine or are outside what I'm trying to fix.

In the normal-map mirroring method, the inner loop runs over the right half of the columns from `wide / 2` to `wide`, but the counter is named `half` and the flat pixel index `forgot`. They become `x` and `index`. I still need to check that neither name is already declared in that method's scope, since C# rejects a local that shadows another in an enclosing block. The same check applies to `top`, `tent`, `baseV` and `clothMiddle` in the fitting method; `facing` should be free too, but I'll confirm. The pixel math itself stays as it is: red becomes 255 − r·a/255 and alpha is forced to 255.

I'm doing this as a rename only, not a restructure. It would be tempting to pull the bounds scan or the fits into helpers, but that would mix a behavioural risk into what should be a purely mechanical change, and the other files changing alongside follow the same rename-only pattern. Every use is local to its method, so there are no callers to update. Field names such as `stripWidth`, `emblemRect` and `iconEmblem` are kept.

A test should show that outputs are identical. For a fixed banner mesh it should check `emblemRect`, `iconEmblem`, `stripWidth` and the icon points, and that the "no size" and fit-tolerance rejections still trigger on degenerate input. For the normal map, a full-alpha pixel with r = 200 should come out as 55, an alpha-0 pixel should come out red 255, and the left-half pixels should be unchanged.